Decompressing a stored (uncompressed) block goes wrong when the input stream returns fewer bytes than asked for, as network streams often do. The output can then be wrong, with bytes missing or junk in their place. Stored data should come out whole however the stream splits its reads.

In the stored-block path, the inflater takes the smaller of `count` and `storedRemaining` as `length` and calls `reader.ReadBytes` for that many bytes. It then writes `length` bytes to the window and advances `offset` and `storedRemaining` by `length`. `ReadBytes` makes a single `stream.Read` call and advances `BitPosition` by eight bits for each byte it actually got. Its own comment says a short read is not retried. So after a short read the caller still counts the full `length`. Buffer bytes that were never filled go into the window and the output, and `storedRemaining` drops too far.

I will have `ReadBytes` return the number of bytes read, and the caller will use that value for the window write and for the `offset` and `storedRemaining` updates. I could retry inside `ReadBytes` until it is full, but returning the count keeps it a single read. The surrounding read loop probably comes back for the rest. I also need to check what happens when `Read` returns 0 while `storedRemaining` is still positive, so a truncated stream cannot spin forever. The test feeds a final stored block holding "hello" through a stream that returns one byte per call and checks that the output is exactly "hello".